When the bike crashes, the crash camera does not start from where the ride camera was. It stays at its own old position instead. It should take over from whichever ride camera (cam_1 or cam_2) was active, so the switch to the crash view is continuous.

Right now the crash branch turns off both cam_1 and cam_2 before the `!IsTarget` block runs. That block checks `cam_1.active` and `cam_2.active` to pick the start position for cam_Rag. Since both are already inactive, those checks can never pass, and cam_Rag keeps whatever position it had. It then calls `setTarget_rag`. camera_Follow records the offset from the rag clone at that moment, so a wrong starting spot also gives a wrong follow offset for the whole crash. The fix is to move the two `SetActive(false)` calls after the `IsTarget` block, so the active check sees the live state. Clearing the `cam_Rag.active` check is not the answer, because the position has to come from the ride camera.

Repeated frames are still fine. After the first frame, `IsTarget` is true and both cameras are already off, so turning them off again changes nothing. A test should crash with cam_1 active and check three things: cam_Rag starts at cam_1's position, it keeps that offset as the rag moves, and cam_1 is back after continuing.